The shop/item popup in the chat window no longer builds. It still calls an old contents helper from the chest header button, resets a bag tab index that is gone, and imports a voice namespace it doesn't use. The chest "구성품" button and the magnifier-purchase reset back to the whole-bag view should keep working as before.

This part of ChatWindowUI still refers to names that the surrounding code has moved away from. The contents button in a chest's header calls ContentsOf(id). After a Lens purchase the code sets _bagTabIdx = 0, but the bag is now probably driven by a filter field, _bagFilter. The ItemDefs comment says buying the lens returns the bag to its [전체] tab so the item shows right away, and filter 0 should be that view. The file also has a using for TalleNo.Voice that nothing here appears to need.

My plan is to point the button at ChestContentsPop(id), the popup-style contents view the partial class now provides, and to write the reset to _bagFilter instead of bringing the old field back. I also want to check that ItemDefs.Lens resolves to the new TalleNo.App class, and that dropping the Voice import doesn't break anything else in the file. One more catch: the App namespace now has its own Input class, so any plain Input reference here binds to that class. A test should cover two things: buying tk_lens leaves the bag on the all-items filter, and the 구성품 button on a chest opens its contents.